Trimming a triangle against a hatch gives wrong results in three situations. Concave pieces of the split triangle are often dropped and leave holes, because the test point for a piece can fall outside it. Hatches whose boundary is stored as a polyline, including arc segments given by bulges, are not used as boundaries. Boundary curves of other types whose parameter range is not [0,1] are traced wrongly. Every piece that belongs to the result should be kept, and every kind of hatch boundary should be followed faithfully, arcs included, so that the trimmed mesh matches the hatch.

At present each face of the planar graph that is not near-zero in area gets one test point from PolygonCentroid. That point decides two things: whether the face lies inside the triangle, and whether it lies inside the hatch. The comment admits the centroid of a concave face can lie outside it, and that such a face is skipped. In practice this means L-shaped or notched regions, which are common once hatch boundaries cut the triangle, go missing from the output.

The fix I want is a test point that is guaranteed to be interior. The code already calls TriangulatePolygon for every face it keeps. I can triangulate first and use the centroid of the first triangle, which lies strictly inside that triangle and so inside the face. If the triangulation comes back empty, the face is degenerate and is skipped, the same way near-zero-area faces already are. The same tris list is then reused for the output triangles, so there is no second triangulation. The cost is that rejected faces now also get triangulated, which I accept. I prefer this to writing a separate interior-point search such as ray sampling, because it reuses machinery the face loop already depends on.

SampleLoop only walks loop.Curves. For a loop where IsPolyline is true, the geometry lives in loop.Polyline as bulge vertices, so such boundaries probably contribute nothing today. I will branch on IsPolyline and sample the BulgeVertexCollection directly. Each vertex is added. When a segment has a nonzero bulge and a non-degenerate chord, I rebuild the arc. The swept angle is 4·atan(bulge), and the centre sits at distance (d/2)/tan(θ/2) from the chord midpoint, along the left normal. For sweeps beyond π, tan turns negative and moves the centre to the other side, which is correct. The sign of θ sets the sweep direction. The arc gets at least 8 steps, or roughly one step per 10 degrees, and interior points are emitted with the endpoint left to the next vertex. The index wraps with modulo, so the closing segment is included. Consecutive duplicates are removed with DedupSequential. I still need to check whether that also removes a first/last duplicate when the polyline repeats its start vertex; the zero-length closing chord itself is already skipped by the d < Eps test.

The generic fallback in SampleCurve2d calls EvaluatePoint(i/24) and then GetParameterOf on the result. Its comment admits this treats i/24 as a parameter, which only works on [0,1]. I will split c.GetInterval() into 24 equal steps and evaluate at those parameters. If some curve type reaching this path has an unbounded interval or throws, the existing try block still returns whatever points were gathered so far. I should confirm that lines and other unbounded types are handled by the specific branches before this fallback.

Nothing outside this file should need to change for these fixes, though callers of SampleLoop now receive points for polyline loops where they may have received an empty list before. I should check that an empty-loop special case elsewhere does not depend on that.

Tests should pin down four cases. First, a triangle cut by a hatch so that a concave face must be kept, with the output area equal to the expected region. Second, a polyline-boundary hatch with a bulge segment (a semicircle, and a sweep above π), checking that the sampled points lie on the circle and run in the right direction. Third, a hatch edge whose curve type reaches the fallback and whose parameter range is not [0,1], checking that the samples span the whole curve. Fourth, a degenerate face that triangulates to nothing, which should be skipped without error.